The cleanup and data-collection methods in HorizontalStage carry a redundant pattern. Each time they fetch child components with GetComponentsInChildren, they copy the resulting array reference into a throwaway local (array or array2) and then loop over that alias. The local adds noise, makes the methods harder to scan, and invites confusion about whether the copy matters. I want these loops to iterate the fetched component arrays directly. The class should behave exactly as it does today: the same objects released to the flyweight pool, the same data appended to the stage lists, in the same order.

Today HorizontalStage has two families of methods that walk child components. The release methods check a transform such as _decoTrans, _BGTrans, _mapTrans, _effectTrans, _aniTrans, _spriteTrans or _introBalloonTrans, and its intro counterparts, for a positive childCount. They then call GetComponentsInChildren with true so inactive children are included, and hand each component's gameObject to NewLobbyControl.instance.flyweights.Release. The effect loop calls clearEffect first. The collect methods take a componentsInChildren array, return early in some guard case, and otherwise cast each item's GetData() result into _stageData lists such as lstDeco, lstEffect, lstBG, lstIntroDeco, lstAni, lstIntroAni, lstSprite, lstIntroSprite, lstIntroBalloon and lstMap.

In every one of these spots the array is first assigned to a second local, array or array2, and the foreach runs over that alias. The alias is never written again and never used after the loop, so it carries no meaning. It only makes each block two lines where one would do, and a reader can wonder whether some snapshot is intended. A snapshot would not help anyway: copying a reference to an array does not copy the array, and GetComponentsInChildren already returns a fresh array that later Release calls cannot change.

The fix is to drop the alias and write the foreach directly over componentsInChildren or componentsInChildren2, keeping the existing loop variable names (deco, introDeco, bg, horizontalDeco and so on). I considered a more ambitious cleanup. The release blocks are nearly identical per type and could become a generic helper over a Component type, and the collect methods could share one routine too. But the collect methods differ in their casts to DecoData, EffectData, AniData, SpriteData, BalloonData or MapData, the effect release has the extra clearEffect call, and each targets a different list. A generic rewrite would change more code and raise the risk of an unnoticed slip, so a purely local simplification is the right scope for now.

The edge cases I care about are the ones that already exist, and none of them changes. An empty array still gives a zero-iteration loop. The childCount guards and the early returns in the collect methods stay as they are. Iteration order over the array is unchanged, so the order of entries added to the _stageData lists and the order of flyweight releases is preserved. Releasing a gameObject while looping is fine because we iterate a materialized array, not the transform's live child list, and that holds both before and after. The componentsInChildren2 names in the intro branches stay distinct from the first ones, so no variable clashes appear inside the shared method scopes.

Nothing outside this class should need to change, since no signatures, fields or public behavior move. I should still search the file for any leftover reference to an array or array2 local after the edits, in case one was used later in a method. From the blocks I am touching that does not appear to be the case, but the compiler will confirm it.

Testing is mostly a behavior-preservation check. A test, or a manual pass in the lobby editor, should populate a stage with several decos, backgrounds, maps, effects, animations, sprites and intro balloons, including inactive ones. It should then confirm that clearing returns every object to the flyweight pool and calls clearEffect on effects. It should also confirm that collecting fills each _stageData list with the same count and order as before.